The Paste menu item in the main window pastes into the active import window through its own separate code path. Because of that, its error reporting and Annuler caption handling can drift from what the window's own Coller button does. The menu should behave exactly like that button.

Right now mnuEdColler_Click checks that ACTIVE_FORM is the active MDI child. It then calls frmImportExcel.PASTEE directly, sets btnAnnuler.Text to "&Annuler" so the next Cancel clears the grid, and wraps all of this in a Try that shows any exception in a MsgBox. That duplicates what the form's Coller button is meant to do, so the two paths can diverge. A fix to one does not reach the other.

I will keep the ACTIVE_FORM / ActiveMdiChild guard and have the menu call btnColler.PerformClick(). The button's handler then owns pasting, reporting failures and setting the Annuler caption. I could have moved the shared body into a public method on the form, but PerformClick gives exactly the button's behaviour with no new surface. This relies on the btnColler handler doing all three things, which I probably need to add or confirm in the form. PerformClick does nothing when the button is disabled or hidden, so the menu will then do nothing too. A test should check that pasting from the menu and from the button gives the same grid state and the same btnAnnuler caption, and that a failed paste from the menu still shows a message.